When a player finishes the last objective of a story chain, the server sends the chain back as completed with no active objective. The story panels still ask that chain for its current chapter's requirements description, and this finished state is not handled or pinned down. The finished chain should show an empty description, so the story panels keep working after the story ends.

A chain in its final state arrives with status "completed" and active_objective null. The panels still read CurrentChapter.GetRequirementsDescription() from that chain. My guess is that the chapter code builds this text from the active objective's requirements, so a null objective probably either throws or gives text that makes no sense. That part of ObjectiveChain and its chapter class still needs a careful look. I want the contract to be plain: a chain that IsComplete() still hands out a chapter, and that chapter's requirements description is string.Empty. I don't want the panels to return null or to each add their own null checks. Fixing it once at the chapter keeps every story panel simple. The empty string is what the text field should show in any case.

The test goes in the data layer tests, beside the rarity-cap checks. It loads a character from the exact reply shape, with id, symbol "main", status "completed" and a null active_objective. It looks the chain up through ObjectiveChainForSymbol, then asserts that the chain is complete and that the description equals string.Empty. It asserts the exact empty string, not just "not null", so a placeholder or stale chapter text cannot slip through. The class summary also needs a line for this finished-chain case.